When a report has "Hide Zeros And Blanks" switched on, a refresh still leaves the rows without values visible. A row whose value cells are all zero, or all have no valid value (for example a context row with no account, which shows #INVALID), should be hidden on refresh. Rows hidden by an earlier refresh should come back once the suppression is off or they get values. Otherwise the setting does nothing visible.

Today the refresh runs the presentation update inside ExecuteWithoutSuppressionAsync and writes the values, but the document's zero and blank suppressions never reach the sheet. The mapper's GetCellResult receives PartSuppressions and drops it, and CellResult has no field to carry it. So first the mapper has to copy SuppressZero and SuppressNull onto each CellResult. The properties need to be settable because the constructors only set values. Then, after UpdateAsync and inside the same lambda, I apply row visibility from the sheet result. I group the non-label cells by row. A row is hidden when it has suppressed cells and every one of them is zero under SuppressZero, or has no decimal and is empty or invalid under SuppressNull. I compute visibility from the result data rather than reading the written cells back. Those cells hold error text like #INVALID, which would make "blank" ambiguous.

Unhiding is the subtle part. A row must reappear when suppression is turned off, but then no cell carries a flag. So I also show the rows made only of zeros and blanks, plus any suppressed row that isn't hidden. Rows with ordinary values are left alone so I don't override hiding the user did by hand. A protected sheet is skipped, as the update skips it. A test should refresh with both suppressions on and expect the invalid context row hidden and the account row visible. It should then refresh with none and expect the context row shown again.